The level scene places the intro warp for a ship that cruises at 4 units/s, but ship 1 actually cruises at 8 units/s. After the warp ends and the ship slows to cruise, it covers more ground than the layout assumes. So when the game turns Playing it is probably past the RestPoint at (0, -20), not near it, and is closer to the origin and its surroundings than intended. The intro should again leave the ship about at the RestPoint, heading +y, when play begins. The layout notes should state the real cruise speed and intro lane.

The scene builder places EntryPos at (0, -500) and StartPos at (0, -98). The layout notes say the warp ends within 30 of StartPoint. The ship then slows from 200 to its MinSpeed over 1 s and cruises on, and it should be about at RestPos (0, -20) when the state turns Playing. That spacing was chosen for a ship cruising at 4 units/s, as the header comment says. At the real 8 units/s the ship gains ground during the cruise stretch before Playing. The fix is to give it a longer run-up.

Several fixes are possible. I could move RestPos and the targets forward, but the targets, pickup radii, UFO ring and spawn points are all measured from the origin and RestPoint, and I don't want to disturb them. Shortening the intro timing would touch other code whose timing I'd have to check. The smallest change is to pull StartPos back by 20 to (0, -118). I shift EntryPos by the same 20 to (0, -520), so the warp length stays the same and both its ends move back by 20. The comments need the new coordinates and the 8 units/s cruise speed. The lane note changes to y from -520 to -20. That lane must stay clear because rings, mines and towers act on a FreeRoam ship even during the intro. The longer lane probably still needs a check against anything placed below -500.

For tests, the new in-process Driver can run PlayLevel, which waits out the warp until GameState is Playing. A test should then read the player's position and assert it lies within some margin of RestPos and has not passed the origin. That pins down the relation between cruise speed and intro placement, so a later speed change fails loudly.